The button handler for the UI and music volume toggles carries needless clutter: the lookup of the child "Text" object is wrapped in extra parentheses before its TextMesh is fetched. Similar noise appears in other scripts. The code should read plainly, with behaviour unchanged: the same labels, the same PlayerPrefs reads and the same sprite swaps. This makes the toggles easier to maintain and review.

In the "VolumeUi" and "VolumeMusic" branches, the handler toggles audio through SaveLevelInformation. It then sets the child Text's TextMesh to "UI - " or "Music - " followed by "Off" or "On", based on whether the stored float is below 0.5f. The lookup is written as ((go.transform.Find("Text"))).GetComponent<TextMesh>(). The doubled parentheses do nothing: member access on the call result binds the same way without them. I strip them so the expression reads go.transform.Find("Text").GetComponent<TextMesh>(). Everything else in these branches stays as it is, including the string literals, the pref keys and their defaults, the thresholds, and the null-guarded sprite update on "Volume". I am not reworking the repeated GameObject.Find calls or caching the lookups here, because that would widen a purely cosmetic pass.

The same sweep covers related redundancies elsewhere. It drops .gameObject on values that GameObject.Find already returns as a GameObject, collapses "== 1 ? true : false" to the comparison itself, and inlines a single-use bool in SolverManager. None of these should change runtime behaviour. A missing "Text" child would still throw at the same point as before. A test, or a quick manual check in the options scene, should show that each toggle flips its label between On and Off exactly as it did before.